The sample CRUD block in the generated manager classes, such as fdc_pm_fareManager, names its locals data, data2, data3, data4 and data5. These names say nothing about each object's purpose, so a reader has to trace every call to tell which object is inserted, updated or deleted, and which is an array. This example code gets copied, so the names should say what each variable is for. Behaviour must stay exactly the same. The same cleanup is wanted in the sibling manager classes.

Right now each manager's example section creates one entity under the "插入" heading and wraps it in a one-element array. It passes them to Insert, InsertRange, InsertReturnIdentity and AsInsertable(...).ExecuteCommand. It then does the same for Update, UpdateRange and AsUpdateable under "更新", and builds one more entity for Delete under "删除". The objects are named by a running counter, data through data5, so nothing in a name tells apart the insert object, the update array and the delete object. I'll rename by role: insertData and insertList for the insert pair, updateData and updateList for the update pair, and deleteData for the delete entity. That keeps each local tied to the operation block it sits in. I considered reusing a single entity across all three blocks, but that would change what the sample shows and couple the operations. A pure rename has no effect on runtime behaviour.

Every reference has to move together, including the InsertReturnIdentity and AsInsertable calls that come after the comment about inserting again. A missed reference would either fail to compile or silently point at the wrong object. The DeleteById calls and the surrounding comments stay untouched. The same code block repeats across many manager classes, including fdc_pm_fare_b, fdc_pm_fare_del, fdc_pm_direction, fdc_pm_envirtype and fdc_pm_fare_b_del, and probably others. Each one needs the identical rename with its own entity type. If these files come from a template, that template probably needs the same rename. No behavioural test applies beyond confirming the project still builds.